Control Company doesn't pick up the modded enemies that expose their EnemyType only through a static field or property: Don't Touch Me, Herobrine and the Slenderman/Faceless Stalker mod. They should show up in the spawn lists whenever those mods are installed, but today they are silently missing. That leaves players unable to spawn or control them.

The StaticEnemyMemberSpecs table tells the patches, per installed plugin, which static member holds an enemy's EnemyType. Each spec is keyed by PluginGuid, then TypeName and MemberName. The GUIDs in it are wrong: "ModAuthorA.DontTouchMe", "ModAuthorA.HerobrineMod" and "modauthorb.slendermanmod". These are probably not the GUIDs the real plugins register. If so, the lookup keyed on PluginGuid never matches and none of the three is found. The type and member names look right, since Herobrine's type is Kittenji.HerobrineMod.Plugin. So only the GUIDs need correcting, to "Kittenji.DontTouchMe", "Kittenji.HerobrineMod" and "sparble.slendermanmod". The slenderman GUID keeps its lowercase form. I still need to check how the GUID comparison treats case.

Making the lookup skip GUIDs and scan types directly would be more fragile and slower, so I'd rather fix the data. One edge case: the member may still be null early, before the mod has filled it in. The test should set DontTouchMe.Assets.EnemyType to a new type and re-run StartOfRoundInitialization. It should then assert the enemy appears in allIndoorEnemies, and restore the original value afterwards.